The parameter parse result used by the Angular generator stores its values under names that say something else. The joined parameter declarations sit in a "client name", required and optional parameter counts sit in "max depth" and "max name length", the literal-union flag is called "include operations", imported types are "extra settings", and the options type name is a "service tag". Anyone reading or changing the generators has to rely on comments to decode this. I want each value named for what it holds, with generated output and behaviour left exactly as they are.

The Angular parameter parsing code fills a ParametersParseResult. When an operation has no parameters, it calls SetClientName with an empty string, which is really the parameter list. In options mode, one branch calls SetMaxDepth(1) and SetMaxNameLength(0) and the other does the reverse. A comment has to explain that these "counters" record a single required or optional argument. Otherwise, SetMaxDepth and SetMaxNameLength are incremented once per required and once per optional declaration. The typeName of the inline options object goes into ServiceTag. The literal-union check on parameter type names goes into SetIncludeOperations. The imported types list goes into SetExtraSettings. The return value reads GetClientName.

None of this is a logic bug. It is a naming problem, and it has spread. The properties builder's BuildOperationWithCounts has to document that the required count is passed "as max depth". OptionsConditionHelper tests GetMaxDepth() > 0 to decide whether the options object is required. Every reader pays that translation cost, and the chance of mixing up the two counters is real. I could add more comments or layer better-named wrappers over the old members. Both would leave two vocabularies in place, so I would rather rename the fields and accessors outright. Then the names carry the meaning, and the explanatory comments can shrink. The Get/Set method style and the properties, OptionsTypeName and Declarations, stay as they are, so call sites change only in name.

Behaviour has to stay identical. The options type name still starts null while the other strings start empty. SetImportedTypes still stores the list by reference, not as a copy. The empty-parameter path still returns an empty string and a null import callback. The options-mode branches still set 1 and 0 the same way, and the per-parameter increments still happen in the same loops. The includeModels and useOptionsPrefix members are already accurately named, so I leave them alone.

The class itself changes: its fields, its accessors, and its summary, which should describe what the result holds rather than calling it a settings bag. The Angular generator changes, and so do the properties builder and OptionsConditionHelper. Other callers of these accessors probably exist across the builders, so I need a project-wide search. The code will not compile until they are all updated. The "A positive depth alone" comment in OptionsConditionHelper also still mentions depth and needs a look.

Tests should show that generated output does not change. Two required parameters and one optional should give counts of 2 and 1. Options mode should give exactly one required or one optional. A parameter whose type name contains " | " and has no model or system type should set the literal-union flag. An operation with no parameters should yield an empty parameter list.